The banner carousels on the MiniShop pages, along with the large-image viewer and the guide page, are still wired to the old CarouselView plugin's selection events. They need to work with Xamarin.Forms' built-in CarouselView so the "n/total" page counters and the guide-page behaviour keep updating when the user swipes.

In this MiniShop page, BannerView binds its items to "BannerList". It subscribes BannerView_ItemSelected to ItemSelected before setting Position to 0. The current-page label has no binding, so its text only changes when that handler runs. The built-in Xamarin.Forms CarouselView has no ItemSelected event. It has PositionChanged and CurrentItemChanged instead. Since the counter tracks position, PositionChanged is the natural fit here.

I am keeping the handler name BannerView_ItemSelected and only changing what it subscribes to. Its signature has to move from SelectedItemChangedEventArgs to PositionChangedEventArgs, and I still need to check that its body reads nothing the new args type lacks. The same switch applies to the sibling MiniShop pages and LargeImagePage, where GuidPage also maps ItemSelected and PositionSelected onto CurrentItemChanged and PositionChanged. The RealEstate using here is probably no longer needed. A test should check that swiping to position n sets the current label to n+1 and that the initial Position 0 still shows the first slide.